FillLocation in the system setup view model is hard to read. It stores the location fetch in a throwaway local, t1, and calls the continuation's argument t2. Tidy it so the asynchronous flow reads clearly, with no change in behaviour: faulted fetches are still reported and the tree is otherwise updated as before.

Right now FillLocation calls SystemSetupFacade.Instance.GetLocationEx(locationId, this.selectedSite), keeps the task in t1 only to call ContinueWith on it, and names the continuation parameter t2. Inside, t2.IsFaulted sends t2.Exception to HandleUnknownExceptions and returns early. Otherwise t2.Result goes to LocationExConverter.Project. The numbered names suggest a chain of related tasks that isn't there. I'll chain ContinueWith straight onto the GetLocationEx call and rename the parameter to task. That means touching its three uses: IsFaulted, Exception and Result.

This is a pure rename and inline. The fault check, early return, callback that sets subscribeUpdating, and sort handling all stay as they are. I'm not changing the ContinueWith overload, scheduler or control flow, so there's nothing new to test. Existing behaviour, such as a faulted fetch leaving the node's previous data in place, should still hold. The only check I need is that the continuation has no other name that could clash with task.